When a browser sends a malformed Authorization header to the web configurator, such as a non-Basic scheme or Basic credentials without a colon, the request fails instead of getting the normal "Authentication Required" page. Also, editing a field value that contains characters like "&", "#" or spaces produces a broken query string. Both cases should behave correctly.

The request handler passes ctxt.User.Identity, cast to HttpListenerBasicIdentity, to checkAuthentication. If the Authorization header is malformed, HttpListener probably leaves ctxt.User null, so dereferencing Identity throws before any response is written. The client gets no proper answer instead of a 401. I will test for a null User in the same condition and reply with Unauthorized and the usual message. That keeps a single rejection path. checkAuthentication already has to deal with a non-Basic identity arriving as null through the cast, but that still needs a look. A test should send "Bearer x", a Basic value with no colon, and no header at all, and each should get Unauthorized. The test helper `status` needs an optional authorization argument for this.

For primitive and string fields, the generated javascript link appends the prompt result straight after "field=". Any "&", "#", "+" or space in the value corrupts or truncates the query. I will wrap v in escape() on the client so the value arrives encoded. The server side probably decodes it already through the query-string parsing, but I should confirm that. A test should check that the displayObject page contains "escape(v)" after the field name.